The resource manager breaks in a few situations. Shutting down while a bundle is still loading fails, and so does requesting an asset from such a bundle. Assets come back as the bundle's main asset instead of the named one, and re-creating an asset reference under an existing name throws. Loading, shutdown and re-requests should all work reliably.

Entries in _assetBundleMap can exist before their AssetBundle is ready: while loading, info.bundle is null and only info.createRequest is set. Shutdown calls info.bundle.Unload(true) on every entry, so a half-loaded bundle throws a null reference. The synchronous lookup path calls info.bundle.LoadAsset(name) and hits the same null. For shutdown I skip entries that have no bundle. For lookup I fall back to info.createRequest.assetBundle, because reading that property forces the request to finish right away, so the caller still gets the asset. I prefer that to failing the request or waiting a frame.

When an async load completes, the AssetRef is built from bundle.mainAsset, which ignores loadAssetInfo.name. I load the asset by that name instead. AssetRef's constructor uses AssetList.Add, which throws if the name is already registered, so I assign by index. Tests should cover shutdown during a pending load, a sync request during a pending load, and loading a named asset that is not the main asset.